The ellipse class gives wrong focus positions. When an ellipse is wider than it is tall, or is a circle, its foci are never recalculated and keep whatever values they had before. The foci should always match the current radii and rotation: along the long axis for any ellipse, and at the centre for a circle. Separately, `_getCoordinateByAngle` ignores the angle passed to it and always returns a point at the same fixed direction. It should return the point at the requested angle in degrees.

In `_countEllipseFocusesLocation`, the method first checks whether Y² − X² is zero or negative and exits if so. The same check is written twice. This means the `i_YRadius < i_XRadius` branch below can never run, even though it already computes the correct focal distance, sqrt(X² − Y²). For wide ellipses and circles, `p_F1` and `p_F2` are left stale. I will drop the early exit. In the circle case the else branch then gives sqrt(0), so both foci land at the centre, which is right.

Removing the guard is not enough. Both foci are built at (0, ±rt_F), on the vertical axis, and then rotated by `i_Angle`. That is only correct when Y is the major radius. For a wider ellipse I will keep the same construction and rotate it by an extra 90° through a local angle. This is simpler than building a separate horizontal pair. The pair is symmetric, so the direction `RotatePoint` turns does not matter; F1 and F2 would just swap places. The focal distance is still stored in an Integer, so it stays rounded. That is not part of this fix.

In `_getCoordinateByAngle`, the parameter is overwritten with Math.PI / 180. Every call therefore uses 1° whatever angle is passed. The fix is to multiply the given degrees by π/180.

Tests should check foci relative to the centre, before `_AdjustAbsoluteLocation`:
- X=5, Y=3 at angle 0 gives (±4, 0).
- X=3, Y=5 gives (0, ±4).
- Equal radii put both foci at the centre.
- After changing the radii from tall to wide, the foci actually move.
- `_getCoordinateByAngle(0, 10)` gives (10, 0) and `_getCoordinateByAngle(90, 10)` gives roughly (0, 10).